The network server acquisition steps no longer build against the login progress form. Every step that updates the "Connecting…" / "Retrieving…" status label, and the reconnect path that reports progress, still refers to the form class by a name that does not match its current name, CAcqInfoFrmPBX. The login request also sends the client version from a shared buffer field rather than from the version the application itself reports. I want the acquisition code to compile and show progress as before, and the network server to be told the application's own product version.

Each acquisition step here (CA server login, server ID, common contact list, department list, VM info and feature list) overrides UpdateLabel. It pushes a status string to the singleton progress form through CA.Login.AcqInfoFrmPBX.GetInstance.updateLabel and writes a matching CDebugLog line. The login step's APIRequest calls CClientEngineClientIF.CAServerLogin with the password, the CA_Network app title, the IP address, the port, CDataBuffer.strVersion, assocId and reqId. The form class in CA.Login is now named CAcqInfoFrmPBX, so every reference through the old name fails to resolve.

The fix for the form is a straight rename of the reference. The status text and the debug logging stay exactly as they are. The same old name is used outside this file: the license info step calls updateLabel, and the reconnect routine in CA.Network calls NotifyAcqProgress before Connect. Both need the same rename, or the build stays broken elsewhere. I want to search the whole solution for AcqInfoFrmPBX rather than trust that I have found every use. An alias or a thin wrapper under the old name would also work, but it would leave two names for one form. Renaming the callers is cleaner.

For the version, I could keep reading CDataBuffer.strVersion, but I want the value the login sends to come straight from the running assembly. System.Windows.Forms.Application.ProductVersion gives that without depending on a buffer being filled first. One caveat is format. ProductVersion comes from the assembly's version attributes, so it may read differently from whatever strVersion held, for example a different number of parts. If the CA server compares or parses this string, I need to check that it accepts the new form before relying on it.

A few neighbouring edits come along in the same pass. The ResultType enum (CSTA_OK, CSTA_NG, CSTA_WAIT) is being removed from the file that declares the connection reasons, yet PBXDataReply here still returns ResultType. I need to confirm it is declared somewhere reachable from this namespace, or this file will not compile. The presence mapping in the OI facade now compares against ExtensionStatus.logout, which should match the enum member's current spelling. A small CommonConstants class with an eLanguage enum is also being introduced; it does not touch this file.

To verify, the build should succeed with no remaining references to the old form name. A network login should then step through each status label in order on CAcqInfoFrmPBX, with the same debug lines as before. A check on the login call should confirm that the version argument equals Application.ProductVersion, and that the server accepts the login with that value. It is also worth exercising a reconnect, so that NotifyAcqProgress is reached under the new name.